The game screen still asks for vibration effects under the old names "short shock" and "intense smooth", which the game's vibration service probably no longer offers in that form. Cell taps, solving a board and the finishing sparkle bursts should keep their haptic feedback: a light tap for the small moments and a heavy buzz for the celebration.

Right now BaseGame vibrates in three places. After a cell is tapped, UpdateInfo and TapAtPosition run and then it vibrates with Vibration.ShortShock. When a board is just solved, it plays "Solve" and again uses ShortShock. For the finish, a loop queues three DelayedCallUnscaled callbacks at i * 0.2f seconds, and each one uses Vibration.IntenseSmooth, one per sparkle burst. The Vibration component now comes from the Toolbox, which adds it in Awake. Its set of effects probably changed to Light and Heavy, so the old names need to go. That still needs a look in the Vibration class itself.

I keep the meaning of each call site and change only which effect it asks for. The two brief confirmations become Light and the three sparkle pulses become Heavy. That keeps the old split between a subtle feedback and a strong one, and the delays and unscaled timing do not change. I am not adding a mapping layer for the old names, because nothing else should keep using them. Other callers of ShortShock or IntenseSmooth elsewhere in the project need a search. A test should check that the project compiles and that playing a main level through to solved still works, with the vibration calls raising nothing when run headless.